Several test classes each run their own first start to get a player past the tutorial, with copy-pasted folder-copying code. Some run the slow first start on every call. One shared, cached returning-player folder should feed every test that starts at the menu.

Right now InPicture keeps a Lazy first-start session and copies its persistent folder into a fresh temp directory on each Open. SharingTests does the same, and so does Viewer.MenuPlayer, which ColouringTests and TutorialTests use. MenuTests caches its own copy in a static field and also waits Frames(10) after reaching Compose. SubscriptionTests and MusicTests are worse: when no persistent folder is passed, they run a whole new first start on every call and then reuse that folder directly, without copying it. I will put one helper, StartTests.ReturningPlayer(), in the start tests. It performs the first start once and hands out a fresh copy of the folder each time, and every caller switches to it. That removes the Viewer.MenuPlayer helper and the private Lazy fields.

The MenuTests difference needs a decision. The shared first start should probably keep the extra frames so that whatever the tutorial writes late is already on disk before the folder is copied. Callers that pass their own persistent folder, as ColouringTests, SubscriptionTests and MusicTests allow, must keep that path. MenuTests' `before` hook now edits a copy from the shared helper. A test should pin that two calls return different folders and that each one reaches the Menu scene.